The mainline reward panel is unusable: opening it or refreshing it fails because both the populate and clear routines just throw "not implemented". Players need to see each mainline task with its name, progress and status, and be able to claim finished rewards from it.

Right now UIAwardMag's ClearItem and UpdateItems both throw NotImplementedException, so anything that refreshes the award panel breaks. The daily task panel, UITaskMag, is being built out at the same time and does almost the same job: one row per pushed task entry showing title, progress against required, and a status label, with the click routed to an OnTask handler receiving {id, status}. Rather than copy that row-building code, I'll make UITaskMag's clear and update helpers static and parameterised (panel, name prefix, task list, config lookup, item list). The award panel then just passes MainlineCallbacks.Ins.list_mainline and a lookup into RewardDatabase.Ins.dic_mainline, and keeps its own list of created rows.

Mainline tasks have no daily-refresh or instant-finish option. So my OnTask only handles status 1, sending ReceiveMainlineReward with the config's type and MainlineCallbacks.d as the callback, and ignores every other status. The shared helper looks up children named ItemPrefab and Grid, so the award panel probably needs those in its hierarchy, which still needs a look. A test should check that rows match the pushed list, that ClearItem leaves no rows behind, and that clicking a claimable row sends exactly one claim request.